The debug tooling is incomplete. There is no keyboard mode that lets the keyboard drive the other character in a two-character scene, and the code that switches on that mode cannot refer to it. The debug function keys do nothing: F2 should cycle the debug drawing set, F4 the keyboard mode, F6 path rendering, F7 the camera follow target, F8 the camera lock, F9 should add player two, F10 host and F11 join a game. The scene debug overlay (navigation mesh, ledges, recorded error lines) is never drawn, and the navigation lines are not rebuilt when a level loads.

The debug class already holds the pieces. KeyboardMode is a ControlMode with only Player and Camera. There are lists of navigation vertices, nodeLines and nodeLinkLines. DrawNavigationLines draws them and returns early when IsPathRendering is off. DrawLedges draws each ledge in a flashing orange-to-red mix. There is also a general debug render and a resolution-switching key handler. What is missing is the layer that ties these to the game loop. Nothing fills the navigation lists per level, nothing draws the scene overlay, and nothing reads the debug keys. The character-control code now compares against Debug.ControlMode.Left, so the enum needs that member before it compiles.

I add Left as the third value, after Player and Camera. F4 then cycles the mode by casting (KeyboardMode + 1) % 3 back to ControlMode. That keeps the handler short, but it depends on the enum order and count. If anyone adds a fourth mode, the modulus has to change too. F2 cycles DebugDrawSet with % 3 in the same way. The other keys are plain toggles or calls into existing helpers. F9 only adds player two while GameManager.InGame is true. The debug camera is only updated in Camera mode and in game, so menus are left alone.

For the level load hook, I rebuild the navigation lists from scene.PathNodes. Each node contributes two vertices per edge line in its IdentificationColor, and a white pair from its Center to each connected node's Center. Both lists are cleared first. Otherwise lines from the previous level would pile up, since this runs for every level loaded. If connections are stored in both directions, links will be drawn twice. That is harmless for a debug view, so I don't dedupe.

The overlay render returns when DebugDrawSet is 0 or debug is disabled. Otherwise it calls DrawNavigationLines and DrawLedges and then draws the errorLines entries in their recorded colors. DrawNavigationLines already handles the path-rendering switch itself. I still need to check whether DrawLedges should be skipped while the mesh is on, so that the behaviour matches "mesh, or ledges when path rendering is off". The callers in the game loop and the scene loader probably need to call these entry points, and I should confirm they do.

A test should pin down these behaviours:
- Pressing F4 three times returns KeyboardMode to Player, passing through Camera and Left.
- F2 wraps DebugDrawSet from 2 to 0.
- Loading a scene gives exactly two vertices per node line and two per connection.
- Loading a second scene replaces the first scene's vertices rather than appending to them.
- The overlay draws nothing when DebugDrawSet is 0 or debug is disabled.